When the laser boss fires its third beam, after a trace on a wall has held it in the build-body state, that beam does not behave like the first one. It should reach the same length as the first beam, and a player who steps into it should lose exactly one hp, as with the first beam. Today the repeat beam is wrong in length or in damage, which makes the fight inconsistent. The existing boss test should also check this.

Two things in MonsterSkillLaserAttackState break a repeat beam. First, Exit sets currentLaserAttackSkillSetting.LaserLength to 0, so any later beam starts at zero length until something sets it again. The first beam gets its configured length, and the next ones do not. Second, Enter adds UseLaserAttack to li.laserAttackEvent on every entry, as long as the event has no persistent listeners. GetPersistentEventCount never counts runtime listeners, so each new laser phase adds one more. A hit then fires UseLaserAttack several times and takes several hp. I will stop clearing the length in Exit. I will also add the listener only once, on the first entry, by also checking that laserLT is still null. laserLT is probably only assigned later in Enter, but I need to confirm that. I could instead remove the listener in Exit, but a single registration is simpler and keeps the listener alive for the whole fight.

In ATraceOnAWallHoldsTheBuildBodyForItsDurationAndTheLaserStartsAgainAfter, I keep the player returned by Build.Player. While the build body is held, I move the player to (4, 3) so it is out of the beam path until the third beam starts. Then I move the player back to (4, 0) and run two frames. The test should pin down two things. The LineRenderer on the child "Laser" should end at (6, 0, 0). The player's Hp, which started at 9, should be 7.